Several test comments in Core.Tests start with short codes such as "I6", "I7", "I8" and "I17". The other test files use the same kind of codes ("H2", "J4", "K2/L7", "K5", "I11", "I12/J4", and more). Nothing in the tests explains these codes, and a reader cannot look them up. They get in the way of the real description: the command or act that runs, the numbers involved and the expected results. The comments should start straight with that description. No test behaviour or assertion should change.

Each test here opens with a comment that works through the scenario by hand. TenderMostAdvantageousOfferScores gives the tech, time and price points that lead to totals of A 76 and B 68.28. PurchaseInvoiceRegisteredAndPaid gives the prima nota entries. AccountsBalancesRefreshedForTheReport gives the rolled-up CLIENTI balances. ActivityCostsSumTheLinkedCostItems gives the 480 + 200 = 680 cost. Each of those comments starts with a label like "I6", "I8", "I7" or "I17" before the actual description. I can't find where those labels are defined, so they mean nothing to someone reading the test, and they could even be mistaken for test identifiers.

I want to take out the label alone and leave the rest of the sentence exactly as it is. The label is the only part that carries no information. The quoted command names, such as "@calc", "1N->registra & paga", "Costi" and printDocument, and all the figures, are what make the comment useful. I considered adding a legend that explains the codes instead. That would keep an unexplained set of codes alive and add one more thing to maintain, so dropping them is the cleaner choice.

The same labels appear in the sibling test files: "I6/J4", "I7/J4", "I12/J4", "I11", "H2", "J4", "K2/L7" and "K5". Those need the same edit at the same time, or the style will be inconsistent. Where a combined label like "I12/J4" comes first, the whole prefix goes. Where the label is followed by a colon, as in "J4:" or "K5:", the colon goes too, so the sentence starts cleanly. I have to be careful not to touch codes that belong to the domain. Act numbers like 166 and 187, and request 8, are real values the tests check, and "Template.1a" and similar names are file names. None of those are labels.

This edit only touches comments, so no test needs to be added. The check is that the project still builds and every test still passes without any change to its assertions. A quick search for a leading capital letter plus digits in the test comments should confirm that none are left.